The native-to-managed bridge stubs in AdReporting, such as InvokeOnNavigating, carry redundant explicit casts to object on values that are already object. This clutters stubs that people read and maintain by hand. The stubs should drop the casts and keep exactly the same behaviour.

In InterstitialAdWebClient, InvokeOnNavigating casts the result of GCHandleToObject(*args) to global::System.Object before passing it as the sender argument to OnNavigating. GCHandleToObject probably already returns object, so the cast does nothing. It is only noise in a long line. The second argument, args[1], still needs its cast to CancellableUriEventArgs, because object does not convert implicitly to that parameter type. Only the object cast can go.

Sibling stubs have the same pattern: OnPageLoaded, OnRefreshTimerTick, ThrowIfNull, the GoogleAds Ignore* handlers, and the IWebView getters that wrap their results in ObjectToGCHandle. I am cleaning those too so the style stays consistent. Because the cast is an identity conversion, overload resolution and runtime behaviour should not change. The one thing to confirm is that no OnNavigating overload relies on the cast to resolve. The existing tests should pass unchanged, and a build should show no new ambiguity errors.